The hub module does not compile because it still uses the old uppercase enum member names (UP, DOWN, LEFT, RIGHT, IN, OUT) when it calls the camera helper's move and zoom methods. The helper's Direction and Zoom enums now use different names. The pan and zoom commands ("pt_up", "pt_down", "pt_left", "pt_right", "zoom_up", "zoom_down") need to work with the renamed enums and keep the same behaviour for each command.

Right now the command switch maps each incoming m.Command string to a call on _uniteCameraHelper. It passes UniteCameraHelper.UniteCameraHelper.Direction.UP/DOWN/LEFT/RIGHT to move_camera and Zoom.IN/OUT to zoom_camera. The helper's enums are being renamed: directions become lowercase (up, down, left, right), and the zoom values become zoomIn and zoomOut. The zoom names are probably not plain "in" and "out" because `in` is a C# keyword and would need an @ prefix. After the rename, every reference here breaks.

The fix is to update the references so each command still maps to the same value it did before: pt_up to up, zoom_up to zoomIn, and so on. The names of the move_camera and zoom_camera methods appear to stay the same, so only the enum members change. I considered keeping the old uppercase names as aliases in the enum, but that leaves two spellings for the same value. Updating the callers is cleaner. I still need to check for other uses of Direction or Zoom elsewhere in the project, such as serialization or ToString comparisons, where the name change could matter. A test should pin down that each of the six command strings reaches the helper with the matching enum value, and that unknown commands still fall through the default case without doing anything.